The GIS library's enum member names have changed, and this code still uses the old ones. It no longer compiles. Examples are LayerType.VectorLayer, which is now Vector, and QueryType.ByID, which is now IDs. The code needs to build and behave as before against the current naming.

This file checks `layer.Type == LayerType.VectorLayer` before casting to VectorLayer. In two places it also builds a QueryDef with `QueryType.ByID` and a single-element IDs array to fetch one record. The library has renamed its enum members: the vector layer type is now `LayerType.Vector` and the ID query type is `QueryType.IDs`. The old names therefore probably fail to resolve. The fix is a straight rename. I'm not adding a fallback like checking `layer as VectorLayer != null`, because keeping the type check keeps the intent explicit and matches the surrounding files.

The same migration also reaches other files. Those use older spellings such as LTVECTOR, GTPOINT, GEOMETRY_POINT and QTEditQuery, plus CoordSysType and PointType members. So this file's edits belong to a project-wide sweep. I still need to grep for any leftover old names. A test should confirm that the single-ID query still returns the expected record and that non-vector layers are still skipped.